On the Prerequisites page, a Scan that finds one architecture of a Visual C++ runtime marks both rows as installed. For example, installing only the x86 Visual C++ 2005 package makes the x64 row read installed as well. Each row should report only its own architecture, so users can see what is actually missing.

Today each prerequisite row passes only its matched-name column, items[index, 5], to IsPrerequisiteInstalled. Some rows give a name that several installed programs can match. Both Visual C++ 2005 rows match the name, so one install flips both the x86 and x64 rows to INSTALLED. The row already holds its architecture label in column 2. So I append it to the detector string, separated by "|", and have IsPrerequisiteInstalled check the architecture along with the name. This is simpler than rewriting every matching string to be unique, and it also covers rows whose labels are not x86/x64, such as "Any" or "Web". For those, the matcher probably has to ignore the suffix. The detection function needs a look to parse the pair, and the column comment should say the detector carries column 2.

The UI test should run the Visual C++ 2005 x86 installer next to OpenAL and then Scan. It should assert that the x86 row reads INSTALLED and the x64 row stays UNVERIFIED PACKAGE. The existing checks on OpenAL, DirectX Web and the 17-row count should stay as they are.